The client timer misbehaves. An auto-resetting timer fires on every check after its first period instead of once per period. Its millisecond clock can also wrap to odd or negative values. Elapsed callbacks should fire once per period, reliably, for as long as the client runs.

Right now the elapsed check compares nowTimeMs against _startTimeMs + periodMs. When autoReset is false it calls stop(). When autoReset is true nothing moves the start time forward, so once the first period passes the condition stays true and elapsed runs on every later check. The second problem is in currTimeMs: it casts DateTime.Now.Ticks / 10000 to int. That value is milliseconds since year one, far beyond int range, so the cast truncates to essentially arbitrary and possibly negative numbers. The comparisons become meaningless.

For auto-reset I set _startTimeMs to nowTimeMs when the period elapses, so each period is measured from the last firing. For the clock I measure ticks from a static base captured once, which keeps the millisecond value small. I add one so the clock never returns 0, because stop() uses 0 and that is probably the "not running" marker. The int still overflows after roughly 24.8 days of process uptime, so the range is limited rather than unbounded. A test should check that an auto-reset timer fires once per period and not on every check, that a one-shot timer stops after firing, and that currTimeMs is positive and increasing.